In HelicopterController, the local that holds the main body's Euler angles while pitch, roll and yaw are applied has an unclear name, cehsEuler. Nothing in the name says what it holds, so readers pause over it. I want it renamed to something that says it is the helicopter body's local Euler angles. The flight behaviour should stay exactly the same. This is part of a wider tidy-up of misleading local names in the unit controllers, so that the per-frame motion code reads plainly.

In the movement update, the code reads CurrentHelicopter.MainBody.localEulerAngles into a local called cehsEuler. It then changes that copy. Pitch on x is set to Speed times 0.5. Roll on z comes from curvRoll evaluated against MissionManager.TotFrames and scaled by RollAdjust. Yaw on y either lerps toward a heading derived from LTR, when there is no EnemyInSight, or turns by deltaZ clamped to ±5. The result is written back to the body. The logic is sound, but the variable name is opaque, and it is unclear what it stands for.

I'll rename it to bodyEuler. That fits how MainBodyLocalPos is named a few lines further down, and it says both what the value is and which transform it belongs to. I could have spelled out something longer, such as mainBodyLocalEuler. A short name reads better here because the variable appears in every angle assignment of this block. The other option is to write straight to the transform each time, but that isn't possible: Unity returns the Euler angles as a struct copy, so a local copy followed by one write-back is required.

Every use is inside this one method: the declaration, the x and z assignments, both yaw branches and the final assignment back to MainBody.localEulerAngles. All of them must be renamed together or the code won't compile. No behaviour changes, so no new test is needed beyond confirming that the build passes and that pitch, roll and yaw look the same in play as before.